When a note is saved with Ctrl+S and then dragged to a new place straight away, its stored size comes out wrong. The note has just been clicked, so its frame is showing, and the saved width and height include that frame instead of the note's own size. After a move, a note should keep the size it had and change only its position.

In both move paths, the mouse-up handler and the mouse-move handler, the form's Left and Top are updated. Then note.Position is rebuilt from this.Left, this.Top, this.Width and this.Height. Width and Height are the form's current outer size. A click into the note puts its frame on, so a move made while the frame is visible stores a size that includes the border. The form already has BoundsNoBorder, so I will set note.Position from that in both places. Inflating or shrinking the size by hand would only copy what that property already works out. I still need to check that BoundsNoBorder gives the left and top that the move has just set. Those two places should be the only ones that build a Position from the raw form size during a move.

I will add the test to the existing always-on-top test, reusing note a. A mouse-down puts the frame on. After the settle step I record a.Position, press Ctrl+S, pick Move from the menu, then send a press, a move from y 10 to y 110, and a release. I call NoteForm_Deactivate to drop the frame. The test then asserts that Position is the recorded rectangle moved down by 100, with the same width and height.